Several test classes each keep their own copy of the same helpers: splitting a run's output into its successive `look` screens, checking whether a look has a line with a given start, and preparing a fresh home folder whose save folder holds one seeded file. The copies have already drifted apart in small ways. I want one shared definition on the test-side `Play` helper so every test reads screens and seeds saves the same way.

Today `Play` only gives the last look through its `Look` property, which finds the last line starting with "Screen " and takes lines until the next one. `ControlsTests`, `StageTests` and `TitleExtrasTests` each write their own `Looks` to get every look. Some of them, and `StageTests` and `TitleExtrasTests` in particular, also carry a private `Has`. The copies disagree. The `TitleExtrasTests` copy returns a `List` where the others return arrays. The `StageTests` copy splits the raw output on the text "Screen ", so it also splits mid-line and drops that prefix from each look's first line. Seeding SystemData or DidScene means repeating the long SaveData path by hand in each test.

I plan to make a static `Looks(Play)` on `Play`, using the line-based splitting, and rebuild `Look` as its last element, falling back to an empty array when there is no look, as it does now. A static `Has`, with an instance `Shows` on top of it, goes beside it, and a static `HomeWith(file, text)` reuses the `SaveData` property instead of spelling out the path again. Callers pick these up through `using static Play`. `TitleExtrasTests` has to switch from `.Count` to `.Length`. The `StageTests` assertions still need a look, because each look's first line now keeps its "Screen " prefix and a stray mid-line "Screen " no longer splits a look. The existing tests, run unchanged apart from those call sites, should pin the behaviour down.